Assigning an item through the NavigationPane item collection's indexer only swaps the stored entry. The old item's button and panel stay in the pane, and the new item gets no button or click handler, so the pane no longer matches its collection. Separately, adding through the non-generic IList returns the new count instead of the index the IList contract expects. Both should behave properly.

Today the indexer setter just writes into listItems[index] and leaves the pane's buttons, panels and click handlers as they were. That means replacing an item leaves a stale button for the old one and no clickable button for the new one. Insert and RemoveAt already keep the pane in step, so the simplest correct setter is RemoveAt(index) followed by Insert(index, value). I prefer that over writing a new swap routine beside them, which would duplicate their bookkeeping and could drift. IList.Add currently returns Add's result, which is the new count. Since an added item is always last, subtracting one gives its index. Non-NavigationPaneItem values, null included, still return 0.

In the existing test I insert a placeholder y and then overwrite slot 1 with x. I check that the button order is a, x, b, c. Clicking x has to make x.DisplayControl current, which proves the handler is wired. Clicking a must restore a as the sole control in Panel2, so the existing panel assertions still hold. Later, adding to the emptied collection through IList must return 0.